In the SolarSystem scene, the navigation's inventory button opens an empty menu. The player's space objects are not listed, cannot be opened, sold or filtered, and are not placed in the solar system. The inventory should work there as it is meant to: icons with filters by kind, a sub-menu for the clicked object, and each object either in orbit or on its surface location.

Right now SolarSystemInventoryMenu only calls Menu("InventoryMenu", menus). That gives a bare menu with no controller, grid, filters or sub-menu. SolarSystemBodies adds a SolarSystemController without a marker prefab, so an object that belongs on a surface has nothing to stand on. A shared InventoryMenus builder now exists and DeepSpace calls it. I'll call the same builder here instead of building a second copy for SolarSystem. That builder adds InventoryMenu and InventorySubMenu, and it adds ModalAlertMenu only when the scene has none yet. It also registers the ISS prefab under Facility/ISS.

On the controller I'll set SpaceObjectMarkerPrefab from InventoryMarkerPrefab(). That helper probably lives with the inventory scene code, so I need to check where it is defined. The tests should pin down what a new player gets. Falcon9 and ISS both appear as icons. The ISS carries its orbit components. Falcon9 sits on the Earth marker at 28.474, -80.577. The Facility and RocketShip filters each hide the other kind's icon.